Entity wrappers that take an already stored POCO, such as DisplayAttribute, CoreFormation and BasinName, each mark themselves with a different CRUD option: Retrieve, Read, LazyRead or ReadOnly. The bulk reload routines that copy database values into tracked entities also each set a differently named bulk-action flag. Downstream code cannot reliably tell when an entity is being bulk-loaded. Every entity should report these two situations the same way. DisplayAttribute should also let listeners know, through the standard .NET mechanism, before a property changes.

Today the internal constructor of DisplayAttribute wraps an existing POCO with ObjectState.Unchanged and CRUDOption.Retrieve. Its bulk reload path, inside StopTracking and StartTracking, ORs BulkActionFlags.LoadFromDatabase into BulkActions before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. The sibling entities follow the same pattern but use their own values: Read, LazyRead or ReadOnly for the option, and UpdatedFromDatabase, UpdateEntitysFromDb, BulkUpdated, ReloadingProperties, NeedClearOriginalValues and others for the flag. Anything in CallemexEntity that checks for a bulk load would have to know all of these names, and probably some checks miss some of them.

I want one meaning for each situation. Wrapping a stored record is not a CRUD request, so CRUDOption.None fits better than picking one of the read variants. Every reload should set a single BulkActionFlags.BulkLoad. I am changing every entity in the same pass, not only DisplayAttribute, so no caller is left looking for a retired name. Afterwards I still need to check where CRUDOption and BulkActionFlags are read in the base class, and whether the old members can be deleted.

For DisplayAttribute I am adding INotifyPropertyChanging. It gets a PropertyChanging event and a private OnPropertyChanging helper that takes several property names and raises the event once per name. The helper returns quietly when nobody is subscribed. The property setters still need to call the helper before they assign. Tests should check three things. A wrapped POCO comes out Unchanged with CRUDOption.None. A bulk reload leaves BulkLoad set. Each name fires one event, and firing with no subscribers does not throw.